When a location is added or edited in frmLocation and saved with File > Save, the phone and fax numbers are not kept. Today ContactPhone and ContactFax read back as empty and quietly ignore what is typed, because the code assumes tblLocation has no Phone or Fax columns. The contact details should persist alongside the default charges, charge type and complementary amount, and they should survive a reload in a new session.

Right now the ContactPhone and ContactFax properties on Location check whether _Row.Table.Columns contains "Phone" or "Fax". If the column is missing, the getter returns String.Empty and the setter does nothing. The comment there says tblLocation has no such columns. If the table now has them, the guard no longer does any work. The bigger problem is that a load path which leaves those columns out makes every entry vanish without any error. I want the properties to use GetStr and [Set] directly, the same way the other fields on the row do. Then a missing column fails loudly instead of dropping the user's data.

This assumes Phone and Fax really exist in tblLocation and are part of whatever select and update fill the row. I still need to check the location load query, and the insert and update that SaveChanges uses, to confirm the two columns are carried through. If they are not, those need to change as well.

The test should follow the real workflow. It adds location TJ6 under AU's first city, sets phone, fax, the default charges and DefaultChargeType to Voluntary, and saves. It then opens a fresh OTIISSystem to confirm that phone and charge type come back. Next it edits the per-minute charge and the fax and saves again. Finally it checks DefaultChargePerMin, Complementary and Fax directly in the database. Deleting TJ6 before and after the test keeps it repeatable.